The data-layer tests in CapaDatosValoresTests are tightly coupled to how the model is laid out. They compare a receipt's state against a nested enum reached through the `recibos` entity class, and they check a new company's id aliases on the freshly created object before anything is saved. That coupling gets in the way of reorganising where the receipt-state enum lives and how the company's alternate keys are populated. The tests should check the same behaviour, the state name and the id aliases, in a way that survives those model changes.

Right now the receipt test asserts `r.Estado` against `recibos.EstadoReciboEnum.Pendiente_de_cobro` and later `recibos.EstadoReciboEnum.Cobrado`. That compiles only while the enum is nested in the `recibos` class. The enum is probably being moved or renamed in other files, so I'd rather not hard-code its location in the test. Comparing `r.Estado.ToString()` with "Pendiente_de_cobro" and "Cobrado" still proves the state is derived correctly: pending right after insert, and cobrado once `FechaPago` is set. It only depends on the member names. The risk is that a member rename would now fail at run time and not at compile time, and I accept that.

In the payments test, the assertion that `cia.id` and `cia.idCia.Value` equal `cia.idCompania` runs right after `NuevaCompania(bd)`. Those aliases may only be correct once the entity has been saved and read back, for example if they are computed or filled in on load. Asserting them on an unsaved object is fragile. I'd check them in the second context instead, through the navigation `pc.companias`, comparing `id` and `idCia.Value` against `pc.idCia`. That also confirms the relationship from the payment to the company resolves. The comment "K1, K4" marks which key aliases are covered.

What remains to look at is whether `pc.companias` is lazily loaded in that context. If not, it would be null and the test would throw instead of failing cleanly. I also need to confirm that `idCia` on the company is nullable, since `.Value` assumes it is.